State machine timers fire too early when they are set during an update. The countdown subtracts the current frame's delta right away, so a timer set for t seconds fires after less than t has passed. Separately, a message sent to a machine before its Awake has run causes an error, though it should simply be ignored. Timers must fire only after the full t.

Right now the update loop first runs the UPDATE_EXTERNAL and ON_UPDATE events. After that it checks timerCall and subtracts DrakkarTime.DeltaTime() from timer. If Set_Timer is called from one of those callbacks, the same frame's delta is taken off straight away, so the timer is one frame short. With fixed frame steps that is enough to fire a frame early. To fix it, I want Set_Timer to record UnityEngine.Time.frameCount in a new timerFrame field. The update then skips the subtraction while frameCount still equals that value, so counting begins on the next frame. I prefer this to padding t by one delta, because the delta for the next frame is not known in advance. The frame check stays correct whatever the frame length is.

Handle_Msg reads the msgs table, and that table is probably only filled in from Init_StateMachine during Awake. An early message therefore dereferences null, so the method should return when msgs is null. A test should set a 0.5s timer from inside an external update and step 0.25s frames. The timer must not fire after two frames and must fire on the third.